Thrown missiles fly in the wrong direction. A missileDirection meant as "mostly forward, a bit up" sends the projectile sideways, because its components are read against the wrong holder axes. Throws should follow Unity's usual local convention: x right, y up, z forward.

Right now, when the ThrowingWeapon spawns its missile, it builds the Rigidbody velocity by pairing missileDirection.x with transform.root.forward and missileDirection.z with transform.root.right. The y component goes to up, and the sum is scaled by missileVelocityMagnitude. The comment above it documents that x-forward, z-right convention. It runs against how Unity and designers think about a local vector, where z is forward. So any direction set in the inspector with a forward z component ends up launching the missile to the side. I'll swap the two pairings so x maps to right and z to forward, and update the comment to match. I'm not reordering the serialized vector, because keeping the field and fixing only the mapping is the smaller change.

The spawn position, root.forward offset by 0.3, stays the same. Any prefab or asset whose missileDirection was tuned around the old mapping now needs its x and z values swapped, and I still need to check those. A test should pin down two cases. A holder facing some yaw with missileDirection (0, 0, 1) should produce velocity along root.forward times the magnitude. A direction of (1, 0, 0) should produce velocity along root.right.